The chain-of-command plumbing around MPPayAccrPayment does one job under several names. Depending on the file, the per-method call stack is fetched and released through differently named accessors. The helper entry points are called "…Next" in one place and short, unclear names elsewhere. The base bodies are called "…Original". Reading or debugging a wrapped method such as canGoBatch, caption, dialog or pack means mapping these names to each other by hand. I want one consistent, descriptive vocabulary across the class and its helper, with unchanged runtime behaviour: the same wrapper order, the same nesting count, and the same cleanup.

Each wrapped method in this file (canGoBatch, caption, dialog, getFromDialog, initParmDefault, initQuery, pack) has the same shape. Inside a try, it fetches a per-method Stack<int> keyed by the method name through __CoCStack, pushes 0, and delegates to a static MPPayAccrPaymentCoCHelper entry point named after the method with a "Next" suffix. In finally it pops the stack and, once Count drops to 0 or below, drops the entry through __RemoveStack. The helper's invoker then looks the stack up again by the same key, reads the current chain position, and either calls the next wrapper with a continuation or falls through to the base body. The base bodies are currently called canGoBatchOriginal, captionOriginal and so on.

The problem is naming, not logic. The same accessor is called __CoCStack here, getChainOfCommandStack inside the helper, and dsl/dsm in sibling files. Helper entry points are "…Next" here but icy, icz, icq and icr elsewhere, and those short names are unclear. "Next" is also misleading, because the method enters the chain from the top rather than stepping to the next link. The cross-file handshake only works if the class side and the helper side resolve the same stack for the same key, and with different accessor names that is hard to confirm by reading. I think the names are aliases for one store, but I still need to check their definitions before I collapse them.

I am settling on getCallStack and removeCallStack for the accessor pair, "<method>Invoker" for the helper entry points, and "<method>Impl" for the base bodies, and applying them everywhere in one pass. One option the code suggests is to keep the old names and add forwarding aliases, but that leaves two spellings alive and does not fix the readability problem. Renaming only this file is not enough either, because the helper and the sibling partial files would still use the other names. Then a mismatch between __CoCStack and getChainOfCommandStack could hide a real divergence.

This is a pure rename. The string keys ("canGoBatch", "caption", "dialog" and the rest) stay exactly as they are. The helper comment says each invoker passes its own method name as the key, so changing any literal would split one method's stack into two. I keep the Push(0) before delegation, the Pop in finally, and the Count <= 0 removal check exactly as they are. The void methods (initParmDefault, initQuery) still discard nothing and the value-returning ones still return the invoker's result. I also update a comment that names a field by an unclear name (dpm) to name queryRun instead.

Several other places have to move together. These are the declarations of the accessor and remover on the class, every helper invoker definition and its callers in all partial files, the …Original bodies and their calls from the continuations, and any reflection or string lookups of the old names. I will search the whole project for __CoCStack, __RemoveStack, getChainOfCommandStack, dsl(, dsm(, "Next(" on the helper, and "Original(" so that none are left. Some entry points, such as ida for run, may still carry short names after this pass, and I need to check them separately.

Tests should pin down the behaviour, not the names. With two wrappers registered on caption, both must run in registration order before the Impl body, and the result must come back through them. A wrapper that re-enters the same method must not clear the stack until the outermost call returns. A wrapper that throws must still leave the stack popped, with no lingering entry afterwards. A method with no wrappers must go straight to its base body. A full build acts as the check that no caller still uses a retired name.